The paged list methods in the business layer still pass the total row count to the data layer by ref. The data layer's list methods now return that count through an out parameter, so the ref calls no longer compile. The callers need to match so the build works again and the paging totals still come back.

RetrieveHgzcs_List in the BLL sets allRecordCount to 0, then calls _zcxclshDal.RetrieveHgzcs_List with "ref allRecordCount". The DAL version now declares the parameter as out and passes it on to DB.ExeSqlForDataTable as out. A ref argument cannot bind to an out parameter, so this call has to change to out. The doc comment says "by ref", so it needs updating too. The ordering " schg_csrq desc " and the type filter stay as they are.

Keeping allRecordCount = 0 is now redundant, because the out call assigns it anyway. It is harmless, though, and it matches the sibling methods, so I keep it. The same ref-to-out change is needed in every other BLL caller of these paged DAL methods, including the Zcxclsh, Xmjdgz, TimeManage and Ysyjsp lists. A test should check that the count returned by RetrieveHgzcs_List equals the DAL's total for a given type and user.